The scroll handlers for the options form's track bars refer to their labels and track bars by short, meaningless names such as dpb, dpc, dcs, dct, dff and dfg. Nothing in a handler shows which label belongs to which track bar, or which pair is the voice volume control. Checking a handler for a copy-paste mistake means cross-referencing the designer by hand. I want every label and track bar these handlers use to have a descriptive name, including the volume pair. Behaviour must not change. The form should look and act exactly as it does now.

Each of the thirty-three numbered scroll handlers, from OnFirstTrackBarScrolled through OnThirtyThirdTrackBarScrolled, does the same two things. It copies a named track bar's Value into a named label's Text. Then it passes the sender to ApplyTrackBarTag. OnVolumeTrackBarScrolled copies dfg's value into dff. It then writes the sender's value straight into CurrentSettings.Sound.VsVolumeToIsAll, not through the tag path. The field names give no hint of meaning. They also do not follow the handler order: dpb/dpc feed the first handler, dov/dow the twelfth and dot/dou the twenty-third. So nobody can check by eye that the right label is paired with the right track bar.

That pairing matters, as the existing comment says. The label reads from a named field, but the setting comes from the sender, so the two agree only when the handler is wired to that same track bar. With opaque names, a mismatch between the named field and the wired control is nearly invisible. I am giving the numbered pairs matching names, extraValueLabelN and extraTrackBarN, where N follows the handler's ordinal. The volume pair becomes voiceVolumeLabel and voiceVolumeTrackBar. After that, a handler that reads extraTrackBar7 but sits in OnSeventhTrackBarScrolled is obviously consistent, and a stray number would stand out.

The code invites a bigger refactor. ApplyTrackBarTag already works from the sender, so one shared handler could cast the sender and find its label through a lookup or the Tag. That would remove thirty-three near-identical methods and the mismatch risk along with them. I am not doing that here. It changes event wiring and would mix a behavioural change into what should be a pure rename. Keeping each method and only renaming fields means the compiled behaviour stays the same, and the change is easy to review. Consolidating can come later on top of readable names.

The main risk is the mapping. Because the old names are not in alphabetical or handler order, I have to derive each new name from the handler that uses the field, never from the old name's position. For example, dcs/dct map to 2 and dcm/dcn to 3, even though dcm sorts first alphabetically. Every label and track bar must keep its partner: the old label becomes extraValueLabelN and its old partner becomes extraTrackBarN, with no crossing between pairs. The volume handler keeps its comment and its direct assignment from the sender unchanged.

Renaming the fields only in these handlers would not compile. The field declarations and every reference in the designer code have to be renamed too. That includes construction, property setup, Controls.Add calls and the Scroll event subscriptions. Any other code touching these controls, such as code that loads settings into the track bars on form open, probably needs the same update and still needs a look. The compiler will catch missed references. It will not catch a rename that swaps two controls of the same type, so I will check the designer's event wiring against the new names pair by pair.

A test should pin down, for each numbered handler and for the volume handler, that scrolling a given track bar sets its own paired label to that bar's value. It should also check that the tag-driven setting, or VsVolumeToIsAll for volume, receives the same value. If the form is hard to drive in a unit test, a check that each extraTrackBarN is wired to the matching ordinal handler would still guard the pairing the names now make explicit.